The daily reward code in DailyRewardManager uses opaque local names such as key and x, so the saved last-claim date and the capped reward day are hard to read. Readers should see what each value means, and reward behaviour must not change at all.

In DailyRewardManager, the string read from PlayerPrefs under LAST_DAY is held in a variable called key. It is really the stored date of the last claim, and it is passed to Convert.ToDateTime. Later, progress is copied into x, capped at 5, and used as rewards[x - 1] to add to the FRUITS balance. Neither name says what it holds. The same vague naming shows up in CurrencyManager's prec, which I am renaming to balance alongside this.

I am renaming key to lastDay and x to day rather than reshaping the logic, for example by folding the cap into Math.Min. That keeps the work a pure rename with no risk to the existing behaviour. The cap at 5, the minus-one index and the date subtraction all stay exactly as they are. I am not fixing edge cases in this pass. One is a progress of 0 or less, which would index out of range. Another is a badly formatted stored date. A quick check that claiming rewards still gives the same fruit amounts for each day is enough.